The training summary screen still reaches into GameController through members that no longer fit the current layout. It reads and writes FTP on the training manager instead of the user's profile. It toggles a raw loading canvas instead of the shared loading overlay. It also calls the misspelled, instance-based resource helper on equipMan. The same pattern shows up across other screens. I want the summary screen to use the user profile for FTP, the common loading overlay for the save flow, and the static resource helper, so that it builds and behaves the same as the other screens.

Today the summary screen pulls FTP from GameController.manager.trainingMan.FTP in three places. It uses it when feeding the power trend chart (divided by 100), when stamping histEntry.FTP before the upload, and when writing back a calculated FTP after the server accepts the record, though only if manFTP is positive. The loading state around the save is driven by GameController.manager.loadingCanvas.SetActive(true/false). The VIP icon is loaded through equipMan.MakeSureResouceExist.

The underlying need is consolidation. FTP is a property of the rider, so it belongs on userInfo. RealMapSummary is moving to compute IF and TSS from userInfo.FTP. Keeping this screen on trainingMan would split the source of truth, and a newly calculated FTP would not show up in real-map TSS. Loading visibility is moving to a loadingUI object with ShowWithText/Hide across EquipmentController, SelectDeviceAlert, MatchContainer and ActivityButton. The resource helper becomes a static EquipMan.MakeSureResourceExist with the corrected spelling. This file has to follow suit or it stops compiling once the old members go.

I could leave a forwarding FTP property on trainingMan, but that keeps two names for one value and invites drift. Switching the reads and the write-back directly to userInfo is cleaner. For the overlay I pass an empty string to ShowWithText, which is how the other screens use it when there is nothing to say. Every path that showed the canvas must still hide the overlay. That covers the success callback, the failure callback that goes on to OnSaveRecordFailed, and the failure helper that keeps quitBtn disabled while hiding the overlay. I keep each of these one-for-one so no path leaves the overlay stuck.

Some edge cases stay as they are. The positive-only guard on manFTP still applies, so a zero or negative result leaves userInfo.FTP unchanged. The chart still receives FTP/100. The try around the VIP icon still catches a missing resource. The remaining uses of trainingMan, such as AddOneHistory, stay where they are, since only FTP is moving. Other files changing in the same sweep are probably not all visible to me, so I still need a project-wide search for trainingMan.FTP, loadingCanvas and MakeSureResouceExist.

A test should pin a few things. histEntry.FTP should equal userInfo.FTP at save time. A successful save with a positive calculated FTP should update userInfo.FTP, while a non-positive one should leave it alone. The loading overlay should be hidden after both server success and failure, and quitBtn should stay non-interactable in the failure path.